Check that a FileMan date string with the end-of-day time ".24" on the last day of a year, such as "3261231.24", converts to midnight at the start of the next year. Today only a mid-month ".24" is tested, so year-end rollover could be wrong without anyone noticing.

FileMan writes midnight at the end of a day as hour 24. The only check of this in the date tests is "3261210.24", which becomes 11 December 2026. That case moves forward within the same month, so it would pass even if the code just bumps the day number. I still need to look at how FMStringToDate treats ".24". If it builds the next date by raising the day field, not by adding a day to the DateTime, then the 31st of December gives a day that does not exist, either throwing or giving the wrong date.

The strongest single case is the year boundary, because it crosses a month and a year at once. I'm pinning "3261231.24" to 1 January 2027, right next to the existing ".24" assertion. If the current logic fails it, I fix the conversion so it adds a day to the date rather than building a new one. Other month ends and 29 February would be reasonable follow-ups.